The downloads test for in-page commands builds its own placeholder home unit and quest status view, then checks the home badges and ticket label. Those checks belong to the home and quest screens' own tests, which load the real scene. This test should cover only what the downloads area is responsible for: a SetTimeout command stores the timeout and the page stays open.

Right now the test creates a Home placeholder with a HomeUnit and an InfoIconController, plus a QuestStatus placeholder with an EventQuestCommonStatusView. It then sends the UnitHomeBadgeUpdate, EventQuest and SetTimeout page commands. It asserts the present, achievement and info badges, the "Tickets: 4" label, the stored "to" preference and an open popup. That mixes three concerns into one downloads test and depends on hand-built scene objects. The home menu tests already check the same badges against the loaded home scene, under UI Root/HomeUnit/infoIconController. I am extending that home test to also assert that the page stays open, so the badge coverage does not get lost.

I am narrowing this test to the SetTimeout command alone. It should pin that PlayerPrefs holds 12.5f under "to" and that Popup() is still non-null afterwards. The placeholder setup goes away with the badge and ticket assertions. I will rename the test so its name matches what it now checks. The ticket label assertion probably needs a home in the event quest tests, so I still need to look at those.